The logistics controllers still build their queries with OLE DB types, while the SQL helper they get from AdkUtils.GetSQLHelper is ODBC-based. As a result, article search and the similar queries for orders, suppliers, bookings and delivery addresses do not fit the connection they run on. The article operations also reach the Visma register scope through the fully qualified BeltaVex controller rather than the project's own VismaController. The project should build and run against the ODBC connection and its own Visma scope, and article search, stock place updates, offline article listing and inventory operations should return the same results as before.

Today the article controller opens a register scope with new BeltaVex.Controllers.VismaController(true) around every article and inventory operation: fetching an article, setting its stock place, listing offline articles, counting inventory, and the three flag, zero and date operations. Article search takes a different path. It asks SearchArticleHelper for the SQL and a list of OleDbParameter, builds an OleDbCommand on objOdbcHelper.Connection, and fills a DataTable named "Articles" through an OleDbDataAdapter. The helper comes from BELNOLIO.Helpers.ODBC and is named ODBCHelper, so its Connection is probably an ODBC connection. An OleDbCommand cannot be built on that.

The fix for the search is to use the System.Data.Odbc types throughout: OdbcParameter, OdbcCommand and OdbcDataAdapter, with System.Data.Odbc replacing the OleDb using. I keep the same command, adapter and table structure so the results do not change. I do not wrap the connection in anything or convert between providers. The other query controllers follow the same pattern: delivery addresses, orders for delivery and pick, suppliers and supplier references, and bookings. They all switch providers together, so the whole project targets one driver. SearchArticleHelper.GetParameters must now return List<OdbcParameter>, and the other GetParameters helpers need the same change, or nothing will compile.

Parameter order is the main edge case. The existing comment says OleDb binds by position and that the parameters must match the placeholders from GetQuery. The ODBC provider also binds "?" placeholders by position and ignores the names, so the ordering rule still holds. The comment's mention of OleDb is now stale. When the list is empty the command still runs without AddRange, and that stays the same.

For the register scope, I write VismaController unqualified. The order controller already aliases VismaController to BELNOLIO.Adk.AdkUtils. This file needs to resolve the same name in the same way, so I still need to check where that alias or type comes from here. The using blocks take new VismaController(true), and in some places keep it in a variable named controller. Whatever the name resolves to must be constructible with a bool and disposable. I also drop the using for BeltaVex.Models. The code here should no longer need anything from it, and its type names could clash with the BELNOLIO.Adk.Models types such as Article, but I should confirm nothing else in the file depends on it. BeltaVex.Helpers stays.

Other files need related cleanups for the same build. The order controller changes Logistik2sConfig to a static using of LogistikLib.Logistik2sConfig and uses the DeliveryListFilterMode member spelled Extradocument. The booking controller uses a static import of AdkNet4Wrapper.Api. The text-row check in the order controller and the booking search-field condition in the booking controller also change. Those files have their own behaviour to verify. Here the behaviour should stay the same apart from the provider and the scope type.

A test should run article search with several criteria, so that multiple parameters bind in GetQuery order, and with no criteria, so the parameter list is empty. It should confirm the rows land in a table named "Articles". For the Visma-scoped methods, tests should check the current behaviour: a missing article in SetArticleStockplace still sets State to -1 with the "Article not found" message, inventory counting still treats a missing record as zero stock, and the three flag, zero and date operations still let exceptions propagate.